The formwork planning code behaves correctly but is hard to read and easy to break. Several local names say the wrong thing. One snapping copy is called "read", a grown panel outline is called "yard", and a loop counter named z is used as an x coordinate, with a comment apologising for it. The minimum-size check for cut pieces borrows the unrelated yard stacking gap as an area limit and hard-codes the others. There are also a few redundant expressions. Please make the code say what it means without changing any behaviour, saved layouts or test outcomes.

Most of what bothers me here is naming. In the snapping routine, a copy of the piece is built, moved by up to two corrections and then returned by position, but the copy is called `read`, which suggests input rather than result. I'll call it `snapped`. In the yard-region code, the large rectangle clipped by every panel edge becomes the panel grown by about 6 mm, as the comment says, yet it is named `yard`, which clashes with the yard regions it is subtracted from. `grown` matches the comment. `source_piece` in the version-1 upgrade loop breaks the camelCase used everywhere else, and `tw` in `Coverage` is clearer as `targetRect`. None of these renames reaches beyond its own method.

The stacking loop in the yard spot list is the worst case. The front and back rows step a variable `z` along the x axis, and a comment exists only to warn about that. Renaming the loop variable to `x` lets the comment go. The bounds stay the same: start at -3.1, go up to `YardRight-0.55f`, step 0.65, and the rows sit at z of -3.1 and 3.1.

`Bottom` copies `SlabSoffit` into a one-letter local before subtracting the per-kind offset, so I'll subtract from it directly. In `Buy` the length argument is `kind == Kind.Panel ? 2.4f : 2.4f`, a ternary whose branches are equal. It is always 2.4, so I'll write the literal. The width ternary stays as it is.

The shape-validity check is the one place where a constant is misused. On the cottage site the minimum panel area is `YardStackGap`, a distance used to space stacked pieces, which only happens to have a usable value. Going by the comment about a roughly 6 mm grow that includes the extra 1 mm, that value is probably 0.005. Tying an area limit to a stacking gap means that retuning the yard would quietly change which offcuts count as valid panels. I'll write the cottage limit as a plain 0.005 and give the other limits names, `MinimumPanelArea` for the 0.015 m² panel limit and `MinimumTimberLength` for the 0.15 m timber limit. Before replacing anything I need to confirm that `YardStackGap` really is 0.005, and that the new constants hold exactly 0.015 and 0.15. Otherwise cut results and old saves that go through `CheckPlacement` could change. The same values may also be written as literals in other files, and those are worth a look.

A rename-only pass can still hide a logic change, but the risks are narrow. A new name must not shadow anything in its scope. In the grown-region method, `delta`, `n` and `i` are already declared in both loops, and that is fine because the loops are siblings. `grown` has to be replaced at every use, including inside `Clip` and the peeling loop's bounds, or the code won't compile. The test helpers have the same sort of misleading names, such as swapped `scaffoldY`/`scaffoldX` arrays and `localX`/`localY` for panel sizes, and it makes sense to fix those in the same sweep.

The existing reference layouts already cover the behaviour I care about. The villa and default examples have to stay valid with coverage above 0.995, pieces 49 and 50 still have to fail before the repair, and the lintel infill snap has to butt against the existing board. I'd also like a direct test of the validity boundary. A panel just under and just over 0.015 m² on the default site, one around 0.005 m² on the cottage site, and a timber just under and just over 0.15 m long should each come out the same as they do now.